The overlay node types in the runtime are hard to work with because their shared members have meaningless names. A node's size is exposed as UM, its depth as VM, and the quad interface's accessors for its original UVs and vertices are WM and YM. The interfaces themselves are called TD and SH. Callers, such as the clipping tween helpers, cannot tell what they are reading. The public surface should use descriptive names for size, z-order, the original UV and vertex arrays, and the two interfaces.

TH is a single-quad overlay node. It builds its mesh from a Dimensions value and a PivotPoint. It copies the mesh's uv and vertex arrays once at construction and hands out clones of them through WM and YM. It implements SH, which extends TD, and carries the node size as UM and a z value as VM, whose getter and setter go straight to Z. None of this says what it does. The clipping extensions in JH read a.UM.Width and a.YM(), which makes the reveal math hard to follow. The plan is a straight rename with no change in behaviour: UM becomes Size, VM becomes ZOrder, WM becomes GetOriginalUvs, YM becomes GetOriginalVerts, SH becomes IGraphicNode and TD becomes IOverlayNode.

I rename rather than add descriptive aliases next to the old members. Aliases would leave two names for one value on every implementer and keep the interface noisy. The word "Original" is deliberate. The arrays are snapshots taken in the constructor, and later mesh edits by the tweens are not reflected in them, so I update the constructor comment to name the new methods.

The interface rename reaches every implementer: KI, LH, YL and OH must rename their Size and ZOrder members along with TH. JH's signatures, its docs and its calls to ZJ.ZB also need updating, and probably any other callers elsewhere in the project. Setter visibility stays as it is: private on TH, YL and LH, public on KI, and none on OH. A test can build a TH, check that Size equals the given dimensions, and check that ZOrder round-trips through Z. It should also check that GetOriginalUvs and GetOriginalVerts return fresh copies: mutating a returned array must not affect the next call.